Closing the macro window currently disposes its view model, so the macros disappear and enabled ones stop listening, even though the main window still holds that view model. Closing the window should leave the macros listed and their triggers active. It should only clean up what belongs to the window, including any recording still running.

Today Window_Closed calls MacroWindowViewModel.Dispose() and then removes the raw input hook. That view model is probably owned by the main window, so disposing it when one child window closes tears down macros that are meant to keep running. Instead I will undo only what the window set up. I detach StdOutHandler from LogEvent so a closed window no longer receives log messages, and I keep removing the raw input hook. I rejected moving disposal somewhere else in this file, because the owner decides the view model's lifetime.

Since the macros now outlive the window, a recording started from the record button could keep capturing with no UI left to stop it. So I walk every macro's PreMacroTrack, OnMacroTrack and PostMacroTrack and set IsRecording to false where it is true. It is still worth confirming that the main window disposes the view model when it shuts down. A test should check four things after closing the window: the macros remain, enabled triggers still fire, no track is recording, and logging no longer reaches the closed window.